The Salesforce connector entity classes still live under the old PelroLor.LANRINIX namespace root. The product naming has moved to G4S, so the entities, including SelfServiceUser, need to sit under PelroLor.G4S.SalesforceConnector. Their references to the connector's services and partner types need to move with them, so the project stays consistent and compiles.

Right now the SelfServiceUser entity declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the LANRINIX SalesforceConnector root, its SalesforcePartner namespace and its Services namespace. Many sibling entities follow the same pattern, for example WorkPlanTemplate, UserPermissionAccess, ShiftWorkTopic and LocationGroup. Some of them also pull in PelroLor.LANRINIX.Common, and some alias SalesforcePartner as SP. The rename only holds together if every file moves at once. A single file left on LANRINIX would fail to resolve EntityBase or the service types after the rest have moved.

In this file I swap LANRINIX for G4S in the namespace declaration and in all three usings. The class body and the System using stay as they are. I considered keeping LANRINIX and adding aliases, but that would leave two roots side by side, so a plain rename is cleaner. Outside the entities I still need to check project files, assembly names, any reflection or serialization code that uses full type names as strings, and config that names these types. A clean build across the solution is the main check. A test that resolves a known entity type by its new full name, PelroLor.G4S.SalesforceConnector.Entities.SelfServiceUser, would pin the change down.